Several gameplay problems show up once a player gets further into the game. Past level eleven, pickups (cylinders, bubbles and diamonds) stop appearing during flight. A hyper flash that has neither of its points set disappears at once instead of reaching the ship and granting triple fire. If the player steers again while the engine sound is fading out, the sound does not reliably come back. All three should behave normally, and each needs test coverage so it stays fixed.

In FlashHorizontal the hyper-flash branch only computes a distance to the player through point1 or point2. When neither is set, it falls into an else that calls Destroy(gameObject) straight away, so the flash never gets a chance to trigger. I am setting distance from the flash's own position to the player first, so the point checks still overwrite it when they apply. I am also dropping the immediate-destroy branch, so an unpointed flash waits and fires through the same range check as the others. I could instead add a separate proximity path, but reusing distance keeps one trigger rule. Elsewhere, MainMenu stops incrementing the level counter at 10, which probably leaves later-level state stuck. The pickup spawning and engine-sound fixes live in other files that still need a look.

The tests should pin down each behaviour. For levels, I start at GameLevel 12 with GimmickSub 5 and refresh the prefs through Variables.CreatePrefsKey. After flying for 120 seconds there should be no engine errors and at least one Cylinder, Bubble or Diamond.

For the engine sound, I steer again after the fade begins and assert, four seconds later, that the same AudioSource is still playing. That checks the sound restarts and stays on, rather than only flickering back.

For the flash, I wait until triple fire has lapsed and confirm tripleFire is false. Then I spawn a hyperFlash 10 units ahead of the ship. After half a second it must still exist, and after two more seconds tripleFire must be true.